The tests send and post window messages, and each call has to cast the message constants such as WM_THEMECHANGED and WM_LBUTTONDOWN to uint first. That noise clutters the tests. The Messages constants should pass straight to Windows.SendMessage and Windows.PostMessage, with no casts at the call sites.

At present the theme-change test gets the private static FWindowHandle by reflection. It sends WM_THEMECHANGED to that handle once before disposing the notifier and once after, and asserts that OnThemeChanged fired exactly once. Both sends cast Messages.WM_THEMECHANGED to uint. The click helper in another test file does the same with WM_LBUTTONDOWN for PostMessage. The casts suggest the constants' type and the message parameter of those wrappers once disagreed. Probably the constants or the SendMessage/PostMessage signatures now line up, or that change is being made alongside this one. I still need to confirm which one it is before I drop the casts.

I'm removing the casts at the call sites rather than adding overloads in the tests. The values and the arguments stay the same: the zero wParam and lParam, and 0x00050005 for the click position. So nothing the tests check changes. If any other tests still cast message constants, they should get the same cleanup. The existing assertion, that Calls equals 1 after dispose, already pins down the behavior. I just need the tests to compile and still pass.